The LNG component still sizes and stores its gas flows in the short unit identifiers SCFD and Smper, and builds its legacy driver-type option list from GasCompression.DriverType.NONE. I want these flows expressed in the fully named gas standard-flow units instead: million standard cubic feet per day and thousand standard cubic metres per hour. That way stored and displayed quantities say plainly what they are. The numbers users see must not change. The "None" driver option in the compatibility list must keep reading back as 0, so older projects still resolve their driver type.

Right now the technical calculation does its arithmetic in plain standard cubic feet per day. FuelGasConstant is read from the technical database in SCFD, and the design quantity is parsed back as SCFD. The recondenser reads DesignQuantity in SCFD, adds the nitrogen flow, and stores TotalRecondenserGasFlow in SCFD twice. The vapour-return blower quantity is parsed in Smper. These short identifiers are the last ties this class has to them. I want every quantity this component writes to carry one of the named gas standard-flow units, so nothing depends on the abbreviated IDs.

The simplest approach is to leave the arithmetic alone. The sizing correlations are written in scf per day, for example the "7.5MMscfd per total unit size" assumption and the vessel formulas after it. Rewriting them all in MMscf/d would put every coefficient at risk for no gain. So I convert only at the boundary. Reads in million standard cubic feet per day get multiplied by a private constant of one million. Writes divide the scf/d figure by the same constant before parsing. The name ScfPerMMscf makes the factor's meaning plain where it is used, instead of scattering a bare 1.0e6.

The blower works the same way. vBlowerDesignQuantitySm3 is, presumably, standard cubic metres per hour, since it is the load rate scaled by a temperature ratio. The named unit is thousand standard cubic metres per hour, so I divide by 1000 when parsing. What the blower sub-component reads back should match the old Smper value, and that needs confirming against the unit catalogue.

The driver-type list in the version-compatibility code uses (int)GasCompression.DriverType.NONE for "None". Saved projects hold the integer, so what matters is that "None" stays 0. Writing the literal 0 keeps that value, and it stops the list from depending on a NONE member. Electric and Turbine still come from the enum. I am also adding a ProcessPropertyName alias for GasCompression.PropertyName so gas-compression property names can be referred to without clashing with this class's own PropertyName. Other callers of SCFD, Smper or DriverType.NONE elsewhere probably need the same treatment, and I still need to check that.

A couple of edge cases. The recondenser parses TotalRecondenserGasFlow, reads it straight back as gasFlow, and parses it again at the end. Each round trip divides and multiplies by a million, so the result should be exact or off only by floating-point rounding. That is worth asserting with a tolerance, not exact equality. Also, n2Flow comes from N2FlowMMScfDay but is added directly to loadRate in scf/d. The name and the comment about SCFD disagree. I am not changing that sum here, but it needs a separate look. The DesignQuantity parsed in CalculateTechnical is overwritten later by CalculateGasCompression, so the value that matters there is whatever gas compression hands back.

Tests should pin down four things. First, DesignQuantity read in scf/d equals fuelGas plus fuelGasPipeline for a known input. Second, TotalRecondenserGasFlow and the derived number of units are unchanged for a reference case. Third, BlowerDesignQuantity read in standard cubic metres per hour matches the computed vBlowerDesignQuantitySm3. Fourth, the compatibility DriverType option list still maps "None" to 0 and the other two to their enum values.